When a document whose form is already open but hidden is opened again, the hidden form comes back, but a second new form for the same file is also created. This gives duplicate windows for one file. The wanted behaviour is that reopening a file whose form is hidden only brings that existing form back and activates it. No new form should be created.

Right now AddTempAloneForm, and two other places with the same loop, walk the open child forms. Each looks for one whose Tag is the same ShenQingWJ object, compared by reference. When the match is hidden, the code calls Show and childform_setactiveform and then `break`s. That only leaves the loop. Execution falls through to the code after it, which creates a new form. The inline comment already says creation must be skipped, so the `break` is the bug. A visible match already returns false, and that stays as it is.

The simplest fix is to `return true` right at that point. I could add a flag and check it after the loop, but the early return follows the existing return false and needs no extra state. I'm assuming true is what callers read as "form available". That needs a check at the call sites, so they don't treat a restored form as a failure. The same change goes into all three copies of the loop, and the header comment gets updated. A test should hide a form, request the same file again, and assert that the form count is unchanged and that the restored form is the active one.